Nothing yet checks that the main menu's objectives list scrolls by dragging. Scrolling should reach the final objective ("The God of night") and stop at the list's end, not beyond. A regression test should cover this, driven by a mouse drag that the harness and scripts can perform.

The harness can click, hold and point, but it has no way to press, move and release, and the lists scroll only by a press that moves. So I give Game a drag that interpolates the pointer in frame steps with the button held and releases at the end. I also expose it as a "drag" command in the script runner so scenarios can use it. Show() also needs a look. It currently counts a TextMesh as visible if any enabled camera puts it on screen, so a row scrolled out of the menu camera's view could still be listed because another camera happens to frame it. Checking only the camera that draws the object (CameraFor) is stricter. The pause menu being parked off the HUD camera's view in ScoreTests depends on that too.

The test boots on WindowsPlayer and waits for the menu to be idle with clicking enabled. It then opens MM_Objectives and drags upward eight times, which is more than enough to overshoot. That pins the clamp: MM_OM_Obj_Group's local y settles at 24, to one decimal place. It also checks that S_Objective_34's heading is actually on screen, so the stop is at the last rows.